VellaTix ("027") and Dordenor ("018") each have their own HTTP client and response handler, so the app can end up with two HTTP stacks. That means separate state and separate configuration, even though the token manager is already one shared instance. We want Dordenor's HttpClientService to also serve the VellaTix IHttpClientService contract. A VellaTix caller should get the same requests, executed by the same client, with the results returned in VellaTix's response wrapper. Then one registration can answer to both SDKs' interfaces in the app and in the tests, and requests behave the same whichever interface issues them.

Today Dordenor's HttpClientService implements only Dordenor's IHttpClientService and IDisposable. VellaTix code resolving its own IHttpClientService gets a separate implementation. The VellaTix IHttpClientService has DoPostAsync, DoGetAsync and DoSendRequestAsync. Those of DoPostAsync and DoGetAsync match Dordenor's in shape, but all three take VellaTix's ApiRequestData and return VellaTix's ApiResponseWrapper. The class cannot satisfy both contracts with one set of public methods, because the signatures differ only in namespace-qualified types.

So I implement the VellaTix interface explicitly on the same class and delegate each method to the existing Dordenor method. DoGetAsync and DoPostAsync convert the typed request with the explicit operator that VellaTix's ApiRequestData<TArgs> gains. That operator copies same-named members onto a fresh Dordenor ApiRequestData<TArgs>. Each result is cast back to the VellaTix wrapper, so a conversion from Dordenor's ApiResponseWrapper<TOut> to VellaTix's has to exist too; I still need to confirm where it lives. DoSendRequestAsync is different: it passes reqMsg together with RequestId, AllowRepeat, JsonSerializerSettings and CancellationToken from requestData. When requestData is null, it falls back to a new Guid and AllowRepeat true. Explicit implementation keeps Dordenor callers' overload resolution unchanged, and I prefer it to writing an adapter class because one instance then holds one state. ResponseHandler gets the same treatment, and the AppStart module and the test container register each type under both interfaces.

The VellaTix *ApiService classes probably hold the client typed as Dordenor's interface. That is why a small extensions class casts it to the VellaTix interface for DoGetAsync and DoPostAsync. The cast only works because the resolved instance is this class. Tests should pin that one resolved instance serves both interfaces. They should also check that a VellaTix GET and POST reach the test server with the same request id and return a populated VellaTix wrapper. Finally, they should check that a null requestData on DoSendRequestAsync still sends.